The output format drop-down in the MvCameraAcqTool edit control refers to pixel format names, Grey8 and Any, that the VisionPro CogImagePixelFormatConstants enumeration the project builds against probably does not provide. The editor should map its three choices ("CogImage8Grey", "CogImage24PlanarColor", "Automatic") to the real grey, planar colour and unknown/automatic values, in both directions. A tool loaded or edited in the host should then show and keep the right selection.

Two spots in the editor link the combo box to the tool's OutputPixelFormat. UpdateOutputFormatFromSubject picks index 0, 1 or 2 from the Subject's format: Grey8 gives 0, PlanarRGB8 gives 1, Any gives 2. Any other value leaves the selection alone. The text-changed handler goes the other way. It matches "CogImage8Grey", "CogImage24PlanarColor" or "Automatic" in the combo text and writes Grey8, PlanarRGB8 or Any. As far as I know, the enumeration's members for single-plane grey and "no fixed format" are Grey and Unknown, so the Grey8 and Any names probably do not match it. I will keep the combo items, their order and the fallback branch. I will only swap Grey8 for Grey and Any for Unknown in both methods and in the doc comment above the switch, so the comment still states the 0/1/2 mapping. Adding new combo entries is not needed, because the three choices already cover the formats the tool emits.

The tool's own handling of OutputPixelFormat, where it converts frames, probably uses the same names. It still needs a look, so that a value set in the editor is one the tool honours and a tool saved with "Automatic" reloads as index 2. A test should drive the combo through each text. It should check the Subject's format, then reload the tool through the host and confirm the selected index round-trips.